Several project behaviours that users rely on are not covered by tests. Removing a MIDI channel and then undoing should bring it back exactly: the same ID, name, transpose setting and notes, and the same place in the channel order. Any undo should leave the project marked as unsaved. Cancelling an export should release the audio engine the way a finished export does, and leave no output file behind. A new project's first input channel should show "-" as its input name. These behaviours need tests so that they cannot quietly regress.

The project tests already cover audio channel removal with undo, clip edits with undo and redo, and a full export. MIDI channels, the saved state after an undo, and a cancelled export have no coverage. The export test checks that `p.AudioEngineOBJ.IsRunning` is false after a successful bounce. That says nothing about whether the engine is released or whether a partial file is left on disk when the user cancels.

For the MIDI case I want to use the real undo path, not a shortcut. I add a track with `p.Edit.Track.AddNewMidiTrack()` and set `ChannelName` to "Keys" and `Transpose` to 5. I add a single `MidiEvent` at beat 1, using `p.IDCounter` for its ID. Then I capture an `UndoState.ChannelRemoved` through `SaveState`, wrap it in an `UndoClass` of type Track, and register it with `p.Undo.AddUndo`. After that I remove the channel with `RemoveChannel`, which must return True, and confirm that `p.MidiChannel(MidiID)` is Nothing. I then call `DoUndo`. Once the channel is back I check the name, the transpose value, the single note's `BeatN` to six decimal places, and that `ChannelsOrder.Last()` is the same ID. The new track was added last, so it should return to that spot and not land somewhere else. This runs inside the existing removal test because that test already has a project with channels in it. I might add a separate test instead, but extending this one keeps the setup in one place.

For the saved state, the clip undo/redo test is the natural home. Setting `p.FileChanged = False` just before the first `DoUndo` and asserting True afterwards proves that the undo itself marks the project as dirty. Without that reset, the flag might simply still be set from the earlier edits. I update the comment there so it also says that undo leaves the project to be saved again.

The cancel path needs the fake `BounceDialog` to support cancelling. I give it a public `Cancel` field. When that field is set, `ShowDialog` returns `DialogResult.Cancel` without starting the engine. One subtle point is that the export code calls `Create()` on the dialog it receives, and `Create()` currently returns a fresh `BounceDialog`. If the field is not copied across, the flag is lost and the export runs anyway. So `Create()` has to pass `Cancel` on to the new instance.

In the export test, I replace the bare `IsRunning` check with a second export to "cancelled.mp3" using a cancelling dialog. That export must return False. Afterwards `AudioEngineOBJ.Initialized` must be False, and the file at `FastBounceObj.FilePath` must not exist. Checking `Initialized` is stricter than `IsRunning`, because it shows the engine was torn down and not just stopped. Whether `ExportToAudio` really cleans up on cancel this way still needs a look in the export code. If it doesn't, that code has to change along with these tests.

Last, in the new-project test, I assert that `AudioChannels(0).InputName` is "-". This pins down how an input channel with no assigned physical input is displayed. I also add blank lines between a few adjacent `Sub` blocks that currently run together, for readability.